A session test that pits an idle player against a hard bot sometimes fails because the match never ends within its tick budget. The test should still reliably check that a bot-won match reports a non-aborted result with player 1 as the winner.

Right now the test adds a hard bot, gives player 1 a single "wisp" fleet, starts the match, and ticks at 1000/24 ms for up to 24 * 600 steps, stopping once an "over" message reaches client 1. It then dereferences the last "over" message and asserts on its results. For some seeds, roughly one in a hundred, the idle pilot and the bot end up drifting side by side at top speed and never fight. The loop runs out, no "over" arrives, and the null-forgiving access throws. The failure comes from the scenario, not from the code under test.

I'd rather retry than raise the tick limit or change the fleet. A longer run does not help with a stable drift, and what the test checks is who wins and how the result is reported. So I wrap the tick loop in up to three rounds. If a round ends with no "over", the host sends "end", the wire gets cleared so an old message can't be picked up, and "start" begins a new match. A test should also check that "end" followed by "start" really starts a fresh match, which probably still needs a look.